When a photo's save fails and the retry with trimmed metadata runs, the output can contain leftover bytes from the failed attempt, which corrupts the image. The same can happen on the final retry that strips all metadata. Separately, a resource overlay can stay visible from a previous display instead of being reset along with the other overlays.

The save path writes the scaled image into tempOutput. If that first save throws, the catch retries, first keeping only the first 40 property items. If that retry also throws, it strips every remaining item and saves one last time. Each retry writes into the same stream without clearing it. A failed save may already have written part of an image, so the retry appends to or overlays those bytes and the result is a corrupt file. I'll truncate tempOutput with SetLength(0) at the start of each retry block. That is simpler than creating a new stream per attempt, because later code probably still reads tempOutput. I should check that the stream is seekable and that its position resets along with the length.

Near the top of the display routine, the overlays (PhotoIndicatorVisibility, Message, FogVisibility) are reset before the layout is chosen. ResourceVisibility is not reset there, so it can carry over from an earlier display. I'll hide it alongside the others. A test should force the first save to fail and check that the final output decodes as one clean image.